The section-selection handler and the calculation-log code in this form use placeholder local names: num, num2, num3, num4, num5 and text. A reader has to trace each assignment back to find out which value is the voltage-drop section, which is the current-based section, which is the installed section, which is the larger of the two, and which is the log file path. These are electrical sizing decisions, so maintainers need to review them quickly. The locals should get names that say what they hold. Behaviour must not change in any way.

The handler reads three numbers with Utils.ConvertToDouble. SeccPorCaida.Text is the section required by voltage drop. SeccIntensidad.Text is the section required by current. CbSeccInstalada.Text is the installed section, read with a 0.0 default. The handler keeps the larger of the first two. If CbForzar is unchecked, or if that larger value exceeds the installed one, it looks up the larger value's ToString() in CbSeccInstalada.Items. It changes SelectedIndex only when a match exists and differs from the current selection. Further down, the log code prepends a timestamped header, appends the log to LogCalculo.txt under the temp path, and opens that file with Process.Start. Every local there is named num-something or text, so the meaning depends entirely on the comments.

I'll rename them to match the domain and the Spanish used elsewhere in the project: SecPorCaida, SecPorIntensidad, FSeccInstalada, MayorSec, idx and PathLog. Related files are getting the same treatment: mayor in the section tables, factor in the grouping coefficients, primeraInstancia for the mutex flag. Keeping the vocabulary consistent matters more to me than local casing rules. I won't restructure anything, for example by using Math.Max instead of the ternary. Even a behaviour-neutral rewrite would mix a logic edit into a pure rename.

Some details must survive exactly. The strict greater-than comparisons stay as they are, including the case where the two sections are equal. The 0.0 default on the installed value stays. The culture-dependent ToString() lookup and the check for -1 stay. The path concatenation stays, including its explicit backslash. All of these are locals, so nothing outside the method should need updating. I should still check that no new name shadows a field or control; SeccPorCaida is a control, but SecPorCaida is spelled differently. A test would compare selection outcomes before and after the rename for forzar on and off and for equal sections. The simplest check is that the change compiles with identical logic.